When scrolling through the grid, skipping past level-2 rows goes the wrong way: scrolling up searches downward and scrolling down searches upward, so the selection jumps against the scroll or lands beside some distant level-2 row. Scrolling should move in its own direction to the nearest row that is not level 2, and stay put if there is none.

Right now `SkipLevel2Node` does the opposite of its name. When `isScrollingUp` is true, it walks forward from `currentIndex + 1` looking for a `RootNode` with `Level: 2` and sets the index to the row before it. When scrolling down, it walks backward and lands on the row after the first level-2 row it meets. So the search runs against the scroll, and the target is picked relative to a level-2 row, not by stepping past level-2 rows. I'll reverse the loops so scrolling up counts down from `currentIndex - 1` to 0 and scrolling down counts up to `DataGrid.Items.Count`. I'll test for `is not RootNode { Level: 2 }` and take that index directly, with no off-by-one step, and fix the doc comment to match.

Edge cases: a run of several level-2 rows in a row should be crossed in one move. At either end of the list, or when only level-2 rows lie ahead, the index should stay unchanged. That probably depends on `newIndex` starting as `currentIndex`, which I need to confirm. Items that are not `RootNode` at all count as valid targets. Tests should pin down both directions, consecutive level-2 rows, and the unchanged-index case at the boundaries.